The font-scale helper on EtcFunc is spelled GeOptimizedFontScale, a typo for "Get". It is called from many window and label handlers. The name should read correctly everywhere so the helper is easy to find and search for, and nobody copies the misspelling into new code.

Every label-sizing site calls EtcFunc.GeOptimizedFontScale with a base size. In this ranking window that happens twice: 4.01 for the point and pts labels, then 2.01 for the point explanation. The same call appears in the shop, settings, unit, battle, pause, info, message and map-marker handlers. The behaviour is fine; only the name is wrong. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo alive and give two ways to do the same thing.

A rename breaks the build for any caller left behind, so I have to update every call site in the project, including the level-up sheet, which calls it twice in one expression. The EtcFunc definition needs renaming too. Arguments and the scaling maths stay exactly the same. A clean compile, plus a search that finds no remaining GeOptimizedFontScale, is the check that matters here.